The test for the shielding job is weak. Today it fires five enemy shots straight at one shielding square and checks that no time is lost and a laser appears. It never checks shots arriving at an angle, that the laser has time to appear, or where the laser goes and how far it reaches. We want coverage of angled incoming fire and of the laser's direction and range, so regressions in the shield or the laser get caught.

Right now the test grabs the first ShapeComponent under the Player and fires each EnemyShot at that shield's position. That only proves a shot landing on the shield's own spot is blocked. It doesn't show the squares protect the ship's core from the side the right stick points to. I'll fire instead from a point 4 units to the right of the player. Each shot is rotated with TM_Utilities.Rotate2DVector by (i - 2) * 12 degrees, which spreads them across -24 to +24 degrees. Each shot aims at the core along -from.normalized at speed 12, so they travel toward the player rather than toward a fixed shield point. I also add a 0.2 wait before asserting, so the last shots arrive and the laser can spawn.

For the laser, I spawn an enemy_flying_bat 9 units above the player, which is inside the 10-unit reach. After 0.1 seconds I assert the bat is destroyed. This probably relies on the ship's last movement being upward, which the earlier shots' vDirection.y check suggests, though that is worth confirming. A Unity null comparison catches the destroyed object. NoExceptions still closes the test.